The P_AO_CH dependency, along with the other analog-output parameter dependencies, validates its argument twice: once inline while casting and again right afterward. The dependencies should validate their argument once, through the calculation context, in a single consistent way across the device model.

Right now the dependency behind "P_AO_CH / Check" takes _arguments[0] and passes it through a CheckArgument helper with calcInfo. It casts the result to EDDEnumerated8DataObject and then calls CheckArgument on BV_OPT_AO with calcInfo a second time. The first call is wasted. It also mixes validation into the cast, which makes it harder to see what gets checked and when. The other analog-output dependencies (P_AO_MAX_E, P_AO_MAX_S, P_AO_IO, P_AO_IU, P_AO_END) follow the same pattern, so I am changing them all together.

My plan is to do a plain `as` cast of _arguments[0] and then one call to calcInfo.CheckArgument(BV_OPT_AO). This puts validation on the calculation context rather than on a helper in the dependency's base. I still need to confirm that calcInfo.CheckArgument exists with a compatible signature.

One edge case needs care. If the argument has the wrong type, the cast now gives null before any check runs. calcInfo.CheckArgument has to handle a null argument the way the old helper did. A test should cover both a valid enumerated argument and a null or mistyped one.